The renovation control view model no longer builds because the task-state enum it uses has renamed its finished member. The same kind of enum renaming in the domain model also breaks several other view models: service components, electrical safety, bathroom roles, floor heating and hydraulic regime. The renovation control screen should compile again, still offer the three task states in its state picker, and still mark finished tasks as done on the schedule bars.

At present the renovation control view model refers to RenovationTaskState.Completed in two places. One is the constructor, where the States choice list is built from Planned, InProgress and Completed, each with its localized label. The other is the schedule-bar projection, where task.State == RenovationTaskState.Completed feeds the flag that marks a bar as finished. The enum's finished member is now called Complete, so both references point at a member that no longer exists.

The fix is to point both references at RenovationTaskState.Complete. I keep the user-facing label Strings.ControlCompleted as it is, because only the code identifier changed and the wording of the resource did not. I could add an alias member to the enum to avoid touching callers, but that would leave two names for one state and work against the rename. The other view models need the same treatment: Manifold becomes Collector, Automatic becomes AutomaticDisconnection, Razor becomes RazorSupply, Proportional becomes Water, and Transition becomes Transitional. I should also search the rest of the project, including XAML bindings, converters and tests, for any leftover Completed references.

One thing needs checking. If task states are persisted by name, for example as enum strings in saved documents, then files written with "Completed" would no longer parse. The serializer setup probably needs a look, and a test should load an older project to confirm the finished state survives. A view-model test should pin down two things. First, States contains exactly the three states in order with the expected labels. Second, a task in the Complete state produces a schedule row with the finished flag set, while Planned and InProgress tasks do not.